Some comments in the native file-dialog class carry internal tracking codes ("PZ037", "PZ035") that mean nothing to anyone reading the source. Take them out so the comments just explain the behaviour: PowerShell on Windows, zenity or kdialog on Linux, System Events on macOS. Leave the explanations themselves as they are.

The class summary says the dialog works without System.Windows.Forms, then adds "(PZ037, Rest von PZ035)". The comment in RunLinux says kdialog is used on all desktops when zenity is missing, and that line also ends with "(PZ037;". A reader cannot look these codes up, so they only add noise. The same kind of reference cleanup is going on in other files (note numbers, rule IDs, "ref 3.20"), and this class should match.

This touches only comments, so nothing in RunLinux or the other runners changes. In RunLinux I keep the opening parenthesis and put the KDE remark in it: "unter KDE ist zenity i. d. R. nicht vorhanden" still closes with ")." on the next line, so the brackets stay balanced and the sense stays the same. I keep "ohne System.Windows.Forms" in the summary because it is a real design constraint. There is no new behaviour to test. It is enough that the project still builds and that a quick search finds no stray PZ codes left in this file.